In the tree slot search of the streamed terrain, the value holding "search range plus the region's largest trunk radius" is named maxRadius. That reads like a trunk radius, but it is really the distance the slot scan reaches. The comment example uses the same misleading name. The name should say what the value is, so that readers do not take it for a radius bound when they check how far the slot rectangle extends. The behaviour must not change.

The query adds data.MaxTrunkRadius to range so that a trunk whose centre lies outside range but whose side reaches into it is still listed. It stores the sum as maxRadius. That sum then feeds the four clamped Math.Floor divisions by _slotSize. These give minSlotI, maxSlotI, minSlotJ and maxSlotJ, with lower bounds clamped at 0 and upper bounds at -1. Anyone reading "maxRadius" next to data.MaxTrunkRadius will probably take it for the trunk radius itself, not the reach of the search square. I'm renaming it to slotReach, a local-only rename in the same spirit as the probeReach→contact and rise→level renames in the traversal planner. I'm not pulling the sum into a helper or property, because it is used only here.

I also have to update the worked example in the comment. With slot size 2, localX 10 and a reach of 3, slots 3 to 6 are scanned, and that stays correct: floor(7/2)=3 and floor(13/2)=6. The clamp bounds, the slot loops and the note that no distance test is made all stay as they are. Nothing else should refer to this local, but I'll search the file for leftover "maxRadius" mentions in comments. Since behaviour is identical, existing slot-search tests should pass unchanged. At most, a test pinning the example (localX 10, reach 3 → slots 3..6) and the zero-iteration case for a square wholly before the region is worth keeping.